Two things about level results analytics have no test coverage. The first is the attempt count that a first win reports, which should build up across quitting a level and losing it. The second is the path where the out-of-moves popup is dismissed with its map button: it should log the level's results and take the player to the map. Tests should pin both down. Other test files also want to win level 87 through a real swap instead of faking events, so the way these tests win that level should be usable from more than this one file.

Right now this test class has a private WinLevel87 helper. It loads level 87 through TestScene.Level, swipes row 0, column 2 to the right, settles the board and runs 200 frames. The loss case lives inline in ALostLevelGivenUpLogsResultsWithTheObjectivesLeftAndNoStars. That test loads level 87, sets cLevelObjective.m_MovesRemaining to 1, swipes 2 2 down so nothing blue matches, settles, and runs frames. Then it checks that OutOfMoves(Clone) is active and that no results have been logged yet, and presses DeclineButton. Nothing checks the attempt counter, and nothing covers the popup's MapButton.

The rate-me tests elsewhere want a real win and collect in place of the QueueRateMe/ShowRateMe presses, so they need the same win. I'll move the win into TestScene as a public static WinLevel87(Shell) next to Level(), keep its comment about the test resource, and call it from here. Copying it into each file would let the swap coordinates drift apart. The loss stays a private LoseLevel87 in this class, because only these tests use it so far. The given-up test then calls LoseLevel87 and keeps its own assertions after it.

The first new test loads level 87 and presses QuitButton, which counts as one attempt. It then loses, presses MapButton, and wins. The win's results line, found by "Analytics: Results - 087 Obj Remaining=0", should contain " Attempts=3 ". The spaces around the value keep it from matching something like Attempts=30. I'm assuming that quitting and losing each count as an attempt and that the count carries forward until the first win, not resetting after each one. If the game counts them differently, this test will show it. The second new test loses, presses MapButton, and checks two things. The first "Analytics: Results" line should start with Obj Remaining=3 and Stars Earned=0, since all three blue gems are still left. The context, read through Scene.ContextNames[cContextManager.GetContext()], should be "Map".

One edge case: Lines joins every matching log line, so in the attempts test I filter on Obj Remaining=0. That picks the win's line and not the loss's, because the loss logs its own results when MapButton is pressed. The two existing win tests only change which helper they call. Their assertions, such as the StartsWith on the 087 results and the two results split by '|', stay the same. I should still check that the quit, loss and map steps leave the shell in a state where TestScene.Level can start level 87 again.